Each positions panel keeps its own chart external link, so when one panel sets or changes the link, other open panels (and panels opened later) never see it or hear about the change. All panels should share one link and be notified together.

Today the panel holds `externalLink` (an `ITChartAdvancedExternalLink`) and the `externalLinkChanged` event as instance members. A link assigned in one panel lives only there. A panel created afterwards starts with no link, and subscribers in other panels never fire. The simplest fix in line with the code is to make both members static. Every instance then reads the same link and raises or hears one shared event. I prefer this to passing the link around between panels or adding a registry, because every panel already reads these two members.

A static event keeps references to handlers from every instance. So each panel has to unsubscribe when it is disposed. If it doesn't, closed panels stay alive and get invoked on disposed controls. I still need to check any code that uses `this.externalLink` or raises the event through `this`, because those uses won't compile against static members. A test should open two panels, set the link from one, and confirm the other sees the link and gets the change notification. It should also confirm that a closed panel's handler is no longer called.